The file that builds the role's base stat rows begins with a long list of using directives. Many of them seem to be leftovers. They hide which namespaces the code really depends on and pull in unrelated modules. The header should list only the imports the file actually needs.

The class builds the role's base stat rows and sorts them. For that it probably needs only System, System.Collections.Generic, System.Linq, ZalbeRia and the AldaRix.GameFramework and AldaRix.GameLogic namespaces. The header also imports HSPool, HSPool.StringUtil, UnityEngine, Games.Item, AldaRix.SprIO, Games.GlobeDefine, Games.LogicObj, ZalbeRia.ResManager, HSUtils, Games.InstanceCore, game.main, Games.TimeServer, pet.subsystem, pbq and Games.ResCollect. I believe none of these is used. Other files in this namespace and in AldaRix.GameCore, AldaRix.Network and AldaRix.SDKManagement carry similar stale imports, so I'm trimming those in the same pass instead of touching only this one.

Deleting directives has one risk. A type or extension method could still resolve through one of them, for example a Linq-style extension or a Unity type such as Mathf. Before removing each namespace I'll confirm nothing in the body refers to it. I also have to watch for name clashes: with fewer namespaces in scope, some names may resolve differently. The behaviour must stay the same, so the check is that the project builds cleanly and the stat rows come out unchanged.